The shape-similarity and clustered queries rank parts by normalised signature values, and the current normalisation gives poor orderings when parts differ widely in size, such as a box and the same box doubled. Stepping onward through the sorted list from a given part also skips one part when that part is not itself in the list. Both queries and the stepping should return the parts a user expects.

RunSimilarityAndClusteredQuery and RunKMeansClusterQuery each build a ShapeStore over a clone of the indexed parts with NormalisationType.DOUBLE and a BasicSignature. Probably DOUBLE rescales the raw feature values, so one large dimension or outlier dominates and scaled copies of a shape drift apart. Rank normalisation should depend only on each part's order within a feature, which makes similarity and clustering insensitive to absolute scale. I switch both query paths together so their results stay consistent. I keep BasicSignature as it is and leave the other normalisation types alone.

Further down, the loop over localCopyOfPartsToRunQueryOn stops at the first part where conf.Compare(inPart, current) <= 0 and always sets start = i+1. That is right when current equals inPart, because the part itself is skipped. When current is strictly greater, inPart is not in the list, and i+1 wrongly drops current. I make start equal i in the strictly-less case and i+1 only on equality. Duplicates such as a and a2 still need a look, since only the first equal entry is skipped. A test should check both cases: starting from a listed part excludes only that part, and starting from an unlisted part includes the next greater one. It should also check that a box and its doubled copy come out similar.